Folder-backed tokens do not behave like the other token kinds. Signature verification ignores the public key the caller passes and always uses the loaded certificate's key, so it fails or gives the wrong answer when no certificate is loaded or a different key is meant. These tokens also cannot report their status (slot, path, label, whether present and initialised) or print a readable summary with certificate details. Both are needed so callers can treat all tokens alike.

Right now `Verification` builds a signer from `NameOfAlgorithm(hashAlgorithm)` and initialises it with `_certificate.Certificate.GetPublicKey()`, throwing away the `pubKey` argument. A comment says the certificate must be set. Tokens built by the folder's new `GetTokens` pass a null PIN, so a loaded certificate probably cannot be relied on. Also, signing goes through the folder, so the algorithm name used to verify may not match the one used to sign. I will hand verification to `_pkcs12Folder.Verify(hash, signature, pubKey, hashAlgorithm)`. The folder then verifies with the caller's key and the folder's own algorithm name. I still need to check that the folder has that method with this signature, and add it if it does not.

The token also lacks the info methods the other tokens have. `GetInfo` builds a `Token11Info` whose slot description is the path from `Slot2Link(_slot)` and whose model is "PKCS12Folder". A token counts as present if its directory exists and `Label(_slot)` is non-null. It counts as initialised if the directory exists and `KeyPairPlace(_slot)` is non-null. Checking the directory first guards against slot numbers with no folder. `PrintInfo` prints the label and slot number. It adds subject, issuer and serial only when `GetCert(null, _slot, _pin)` returns a certificate, so a slot without a certificate still prints. How `GetCert` handles a null hash and a null PIN needs a look.

Tests should cover:
- verifying against a key passed in, including on a token with no loaded certificate;
- a wrong key returning false;
- `GetInfo` on a missing slot directory reporting not present and not initialised;
- `PrintInfo` with and without a certificate.